The joystick code, and similar arithmetic in the scoreboard, player and game shell scripts, is cluttered with casts that do nothing and leftover bits such as a doubled semicolon and an empty TrimEnd argument. It should read plainly, with the behaviour exactly the same.

In the Joystick drag handling, the offset from m_StartPos is truncated to an int, then divided by MovementRange / 100f and clamped to -100..100. The explicit (float) on num is redundant. MovementRange / 100f is already a float, so C# promotes num to float for the division anyway. Dropping the cast gives the same quotient, the same truncation back to int and the same clamp. This is a readability pass, not a fix. The same pattern shows up in Scoreboard's KDR, the rank and team progress bars, a stray ";;" and TrimEnd(new char[0]), which trims whitespace just like TrimEnd().

In each spot I have to keep at least one float operand, or an int/int division would silently truncate. In the KDR, the cast on k still forces float division, and in the team bars the cast on the points does the same. In GameShell's rank bar, the outer cast wraps the quotient rather than userXp, so the cast on xpForNextLevel was already the float operand and has to stay. The X/Y joystick values need a check against the clamp bounds, and the progress-bar widths against the current values. I'd also check that dropping the parentheses around the multiplications leaves the order of evaluation unchanged.